For custom liquid valves, the cavitation page shows no meaningful sigma values. The liquid calculation computes velocities and then runs only the line item's own cavitation check, so the standard sigmas are never filled in. Those sigmas should be evaluated against the valve line's SigmaMR at the computed opening and scaled to this valve's size and service conditions. The velocity classes should also get the kinetic-energy area factor they need. Engineers use these values to judge cavitation risk when sizing, so they must appear.

Today the custom liquid branch calls CalculateVelocity_LiquidCustom and then goes straight to CalculateCavitation_Custom. Nothing sets parameters.SigmaMR for the opening, and the standard CalculateCavitation routine never runs. So the sigmas the cavitation page reads are probably left empty or at defaults. The input object is also built without k_Factor, dref_sigma, p1pvref_sigma or a_sigma. The standard cavitation and velocity routines probably need those to scale sigma and to work out velocity head, so even calling them now would use zeros.

I'll add named constants for those references: 17 mm² of vena contracta area per Cv, a reference size of 3 in, a reference P1 − Pv of 100 psi, and a pressure exponent of 0.28. I'll set them on input next to the other fields, before the fluid-state split. After the custom velocity step, I'll look up SigmaMR with clsGlobalVariables.CalculateSigmaMR_CvTable, using parameters.PercentOpen and input.dtSigmaMRData. Then I'll run the standard CalculateCavitation, and only after that the custom check, so the custom check can still mark a cavitating condition based on the populated sigmas. I could fold the sigma work into CalculateCavitation_Custom instead, but that would duplicate the standard scaling logic. Reusing the standard routine keeps the displayed sigmas consistent with non-custom valves.

Edge cases need checking. If dtSigmaMRData is empty, or the valve line reference is blank, I need to see what the lookup returns and make sure the standard routine doesn't divide by zero. I also need to confirm the custom check doesn't overwrite the standard sigmas it shouldn't. Because k_Factor is now set for gas and liquid paths alike, the gas velocity results may shift, and I should verify that. A test should pin a custom liquid case with a known SigmaMR table and opening, and assert the scaled sigmas and the cavitation flag.